The rainfall conversion factor Cr is computed wrongly when M5D lies between 150 and 200 in this region's lookup. The interpolation uses the wrong lower anchor, which skews Cr and the design storm intensities derived from it. Cr should follow the table values there.

The chain of if/else branches maps M5D into bands and linearly interpolates Cr between each band's endpoints. Each other call to Interpolator.Linear passes the band's lower and upper bounds as x anchors, with matching Cr values. The band guarded by M5D < 200 is only reached when M5D is at least 150, but its call uses 120 as the lower x anchor, not 150. The line is probably a typo. So at M5D = 150 the result comes out slightly above 0.94 rather than exactly 0.94, which breaks continuity with the preceding 100–150 band and puts the whole 150–200 slope off.

The fix is to change that anchor to 150 so it matches the branch guard, as every neighbouring branch already does. Nothing else in this case needs to change. The other cases probably deserve a quick look for the same kind of slip. A test should check that M5D = 150 gives 0.94, that 175 gives 0.945, and that values approaching 200 tend toward 0.95, so the band joins the 0.95 used from 200 up.